The test suite covers the combo box but says nothing about cctListView. Nothing checks that setting FNM, PWD and SQL on the list view fills it from the SQLite database. Nothing checks that the column chosen by AdjustColumn widens to fill the remaining width. Both should be pinned by a test so that regressions in the list view show up.

The existing ControlTests already open the sample database through TestDb and drive cctComboBoxSQLite inside a real Form. I follow the same pattern for cctListView. I put the list view on a form and give it a fixed width of 500. I define two fields, a 60-wide right-aligned code column and a 100-wide name column, and mark column 1 as AdjustColumn. Then I show the form and set FNM, PWD and SQL. I set SQL last, since assigning it probably triggers the load. The form has to be shown first so the width is real when the columns are stretched.

The query selects PREFCODE and PREFNAME for codes 45 through 47, so the names should come back in order as 宮崎県, 鹿児島県 and 沖縄県, read from SubItems(1). For the stretched column I expect 500 − 60 − 20. I assume the 20 is a reserve the control keeps, probably for a scrollbar or the border. That reserve should be checked in the control before I rely on it. The new example form uses the same setup, so this test also keeps that usage honest.